The patrol AI misbehaves around sightings and searches. When the teacher spots the player partway to a waypoint, that unfinished move's arrival handler can still fire later, so OnWaypointReached arrives more than once or while in the wrong state. The debug cube dropped at each search point never goes away, so cubes pile up. The number of FSM waypoint events should match the number of Patrol-to-Idle transitions, and search markers should clear once the search times out.

Right now MoveToWaypoint subscribes OnReachedDestination to agentController.OnReachedDestination on every move. The comment says the handler is removed on arrival. But when the player is detected mid-route and we send OnPlayerDetected, that subscription is never removed. The next patrol move adds a second one, and the stale move can also report arrival after we have left Patrol. So I unsubscribe before sending OnPlayerDetected. I also make MoveToWaypoint unsubscribe before it subscribes, so any path that leaves the handler attached still ends with exactly one. In C#, removing a delegate that isn't attached does nothing, so the unconditional -= is harmless. I'm choosing the unsubscribe rather than adding a state guard inside the handler, because it matches the existing "one subscription per move" model.

agentController is fetched in Start today. The listeners are wired in Awake, and a detection callback can possibly run before Start, which would hit a null controller. So I move that GetComponent into Awake, ahead of AddListeners.

The search cube created with CreatePrimitive should be destroyed after searchTimeOut, so it lasts exactly as long as the search.

A test should check three things. After a sighting, a search and a return to Patrol, the count of "FSM EVENT: OnWaypointReached" equals the count of "Patrol -> Idle (OnWaypointReached)". After the timeout, no Cube object remains. No OnPlayerCaught is sent.